The ChienDichInfo popup wrapper does not build. Its members rely on cached native field and method pointers for things like itemSlotUI, txtTime, btnJoin, isBaoDanh, Close, Show, Init and Setup, but the class never declares storage for them. The popup class needs to compile and resolve these pointers so its fields and methods can be used from managed code.

ChienDichInfo is a PopupBase subclass that wraps a native object. Its property accessors and method wrappers probably read static pointers such as NativeFieldInfoPtr_txtLevelReq or NativeMethodInfoPtr_GetMasterLevel_Private_Int32_0, and its static constructor probably assigns them from IL2CPP lookups. That still needs a look. The fields themselves are not declared anywhere in the class, so every one of those references fails to compile. Other popups such as DtAcMongInfo, GiaTocChienThongTin and KyGuiTabSell have the same gap and need the same kind of declarations.

I will declare each pointer as a private static readonly nint on the class. I won't swap the accessors over to per-call lookups, because the existing wrappers already expect cached statics. readonly works only if every assignment happens in the static constructor, so I need to confirm that. The names have to match exactly, including the odd-looking _Init_b__10_0 and _Init_b__10_1 entries and the long signature-style method names. A single typo would still fail the build or leave a pointer at zero. A test should show that the project compiles and that, once the type initializes, pointers like NativeFieldInfoPtr_itemSlotUI and NativeMethodInfoPtr_Show_Public_Virtual_Void_0 are non-zero.